Callers need the text of a per-platform data resource identified by name and extension, with the default platform used when the chosen platform lacks one. Today there is no direct way to get that text, and each caller would have to open and read the resource stream itself.

The class already has LoadResourceStream(platform, name, extension). It looks the resource up in the platform's assembly and, if the resource is missing there, retries once against the default platform. It returns null when neither assembly has it. What is missing is a helper that turns that stream into a string. I add GetData(platform, name, extension), which wraps LoadResourceStream in a using block and reads the stream to the end with a StreamReader. Building on the existing loader means the fallback and termination rules stay the same and are not duplicated.

The edge case is the null stream. GetData must return null rather than throw, and the using block copes with a null resource, so a missing resource becomes null for the caller. A test should cover three cases: a resource present on the requested platform, one present only on the default platform, and one absent from both, which should yield null. Callers elsewhere that read resources by hand should probably switch to this helper, but they still need a look.